The welcome page image overlay draws its text in a fallback font instead of Segoe UI, and the bitmap built from the source image is never released. Overlay text should render in Segoe UI, and the generator should stop leaking GDI bitmaps each time it runs.

The default overlay font is constructed with the family name "SegoeUI", which has no space. GDI+ probably cannot find a family under that name and quietly substitutes another font, so the overlay never looks as intended. The correct family name is "Segoe UI". Separately, the generator encodes SourceImage to PNG in a stream and builds a Bitmap directly from that stream. A Bitmap created from a stream generally needs the stream kept alive for its whole lifetime, and this one is never disposed after it is converted into the returned BitmapImage.

My fix is to decode into a temporary Bitmap inside a using block and copy it into a new Bitmap that does not depend on the stream. Copying loses the DPI, so I carry over HorizontalResolution and VerticalResolution with SetResolution. That keeps the drawing scale unchanged. Once the BitmapImage is frozen, I dispose the working bitmap. A test should check that the overlay still has the same pixel size and DPI as the source, and that the font resolves to Segoe UI.